When a header is clicked on a grid that has not fetched all its rows, the background fetch adds rows to the table the grid is still bound to, from a worker thread. That is unreliable and can corrupt or break the grid. Rows should load off-screen, and the grid should pick up the full table once fetching ends, whether it finished or was cancelled. Date columns should show a 24-hour clock, so midnight reads 00:00:00 and not 12:00:00. The matching entry in the date-format choices should change too, so stored settings stay consistent.

Today, clicking a column header on a partly fetched grid starts backgroundWorkerqE. Before the worker starts, the grid sets Visible to false on the UI thread, and once it has started it shows the process monitor dialog. The fetch routine that the worker drives adds each row with ((DataTable)DataSource).Rows.Add(row). It also reads the row count from DataSource for the "Processiong Record", "Total Records Fetched" and "Records Fetched … {More Rows Exists}" status messages. Hiding the control does not unbind it. The DataTable is still the grid's DataSource, so every Rows.Add raises list-change notifications that the grid's currency manager handles on the worker thread. That is the cross-thread problem. The comment saying the grid is hidden on its own thread only describes half of what is needed.

My fix is to cut the binding for the length of the fetch. On the UI thread, next to Visible = false, I set DataSource to null. The worker then writes only to the table held in the dataTable field. In BackgroundWorkRunFetchCompleted, which runs back on the UI thread, I rebind DataSource to dataTable before making the grid visible again. I do the rebind first in that handler, ahead of the e.Cancelled check, so a cancelled or failed fetch still leaves the grid showing whatever rows arrived. The status messages and the sort code after ShowDialog read from dataTable as well, rather than casting DataSource. The sort code builds dt and its DefaultView from it. Casting DataSource there would now be fragile, because it is deliberately null while the worker runs. I still need to confirm that dataTable is the same instance assigned as DataSource on the first run. Otherwise the rebind would swap in a different table.

I could marshal each Rows.Add back through Invoke instead. That would keep the binding, but it pays a cross-thread hop per row and keeps the grid reacting to every insert, even though it is invisible. Unbinding once and rebinding once is cheaper and simpler, and it fits the hide/show pattern already in place.

The date format "dd-MMM-yyyy hh:mm:ss" uses a 12-hour clock with no AM/PM designator. Midnight and noon both render as 12, and afternoon times are ambiguous. It appears in three places: the try branch, the catch fallback, and the simpler column-style builder. All three become HH. The configuration dialog lists the same string among its date-format choices, so that entry changes as well. Otherwise a user who picked it would keep the ambiguous form.

While I am in the column-width code, I see that CreateGraphics is called for every column and the Graphics object is never released. I dispose it right after MeasureString, so GDI handles do not pile up on wide result sets.

The tests should pin down a few things. After a header-click sort on a 250-row result, the row count, the sort string and the first sorted row must still be correct. That shows the rebind hands back the fully populated table. A date column's style format applied to a midnight value must give "02-Jan-2020 00:00:00". It would be worth also checking that cancelling the monitor leaves the grid bound and visible with the partial rows, since that is the edge case the ordering in the completion handler exists for.